Loading a saved profile can make it read as modified straight away, before the user changes anything. A loaded profile should stay selected until one of its values really changes, so users can trust the profile selection.

Right now GetParamAsString hands every control ID straight to the sound core object's GetParamAsString and returns that text. The profiles, though, keep some levels as a share of their range rather than as raw values. Two of these are THXBassValue and MicNoiseLevel. When loading a profile fires callbacks and each changed ID goes through CheckModified, the live string for those two controls probably does not match what the profile stored. So the profile reads as modified and the index drops away from the one just loaded.

I want to fix this at the single point where parameter strings come from, not teach the profile comparison about units. For those two IDs I ask the sound core object for a percentage string instead. I need to check that this percentage formatting exists there and formats the same way the profile writes the value. Otherwise the strings will still differ. A null sound core object still returns false with an empty string. A test should load a saved profile, feed every callback ID through CheckModified, and confirm the index stays put. It should then change THXCrystalValue and confirm the index goes to 0.